Scene setup gives a HUD, or the top bar jackpot screen, a fresh object for each empty [Serializable] field, but only one level deep. A [Serializable] object nested inside those comes out bare: its own component fields stay null. GameObject fields are never given anything at any level. The game code that reaches into these enter/exit settings and tweens can then hit nulls. I want every level built the way Unity keeps it, with components and GameObjects on named children. The shop windows' super deal banners need the same building, so it should behave identically there.

Today SerializedParts walks the host's game-assembly types and looks at each field that is serialized (public or marked SerializeField, not readonly) and whose type is a [Serializable], non-array class. When such a field is null, it creates the object. Then, one level down, it gives a bare instance to null [Serializable] fields and a filled component on a new child of the host to null Component fields. It does not recurse. A nested object's components stay null, and GameObject fields are skipped at every depth. That is the gap behind the nulls in the nested settings.

The shop side needs the same building for the super deal window and its banners. Rather than copy the loop, I want one recursive builder next to the shop code that both call. It checks a field's type against the same serialized and serializable tests. It makes the instance, recurses into nested [Serializable] fields, gives GameObject fields a child named after the field, and gives Component fields a filled component on such a child. All of these children go under the one parent passed in, here the host's transform. SerializedParts then shrinks to assigning that result to each null serialized field. Those helpers sit with the shop code, so that file also takes a using for System.Reflection, which tidies its fully qualified names.

Some edge cases need care. An object already present on the host is now left as it is, where before its null parts were still filled. I still need to check whether any field initializer in these classes creates such an object. The recursion has no depth limit, so a [Serializable] type that contains itself would never end; the game's types probably do not, but it needs a look. Children from different nesting levels may share a field name under the same parent. A test should take a HUDBase host with a nested [Serializable] object holding a Component and a GameObject field. It should check that both come out non-null as named children, and that readonly and array fields stay untouched.